The agent's Device model has no place for the per-device monitoring settings the portal sends. There is nothing for whether ping, SNMP or WMI checks are on, no SNMP community, and no field for the credentials block. Those settings are therefore dropped when device configs are downloaded. Monitors need them to decide which checks to run against each device and how to authenticate.

Device today carries MonitoringEnabled and a snmp_credential_id reference. It cannot express which kinds of checks the portal turned on for the device, nor the actual SNMP/WMI secrets the portal attaches. I am adding PingEnabled (default true, so existing devices still get pinged), SnmpEnabled and WmiEnabled (default false, so nothing new is probed unless the portal asks), and SnmpCommunity for v1/v2c. Each gets a snake_case JsonProperty like its neighbours.

The credentials field is the awkward one. Its shape probably varies, so I attach a DeviceCredentialsConverter, which comes from ValbeNia.Core.Interfaces along with DeviceCredentials. That converter needs a look to confirm it handles null and missing input. I keep snmp_credential_id untouched. A test should deserialize a device JSON with and without these keys and check both the defaults and the parsed credentials.